The code that loads the foreign keys for a table in the MSSQL alter-table support is harder to read than it needs to be. It has a schema check whose two branches do exactly the same thing, a null fallback that adds nothing, a cast on the return value that isn't needed, and names like `connection`, `updated` and `deleted` that hide what they hold. I want it tidied so it reads plainly, in line with similar clean-ups in the nearby query loaders. The foreign keys, their column mappings and their update and delete actions must come back exactly as they do today.

Right now the method clones `dbc`, points the clone at the target database and hands it to `SQLProDatabaseConnectionPool.ExecuteQuery`. Inside the callback it loads `List_ForeignKeysForTable` and substitutes `{SCHEMA_NAME}`. It does that through an if/else on `string.IsNullOrEmpty(tableSchema)`, but both branches make the identical `Replace` call, so the test decides nothing. For each row it reads the update and delete referential actions as `uint` into locals called `updated` and `deleted`, then maps them through `Actions`. It rebuilds `ColumnMapping` with `?.Select(...)?.ToList() ?? null ?? new List`, and returns `results.Values.ToList()` cast to `IList<MSSQLForeignKeyModel>`.

All of this is clutter, not a fault, so I'm aiming for a change that keeps behaviour the same. The conditional collapses to a single `Replace`. For an empty or null schema it behaves exactly as before, since both old branches already did the same thing. In the mapping rebuild, `Select` never returns null, so the second `?.` can go. The `?? null` is a no-op, leaving one `?.` and one fallback to a new list. The values are probably `MSSQLForeignKeyModel` already, so the `List` converts to `IList` on its own and the cast can go.

For names, I'll call the cloned `dbc` `queryDbc`, because it is a database-connection descriptor rather than a live connection. The action locals become `updateAction` and `deleteAction`. I'm leaving `dbc.QueryLoader` in the callback as it is, since only the rename is in scope. The nearby loaders are getting the same treatment, with callback error parameters renamed to `queryError` and redundant temporaries and `ToString` calls dropped. A test should compare output before and after for a table with a multi-column foreign key and non-default ON UPDATE and ON DELETE actions. It should also cover a table path with no schema part and check that column order and the target-table pair are unchanged.